Under Mono, closing a line-entry window fails. It happens when the window is closed after lines were edited from the error view. The list behind it should still be refreshed so that its error column updates. Instead the close path touches the window's actor after Mono has already disposed it.

In OnClosed, the code ends the CN8 selection and then calls MyBase.OnClosed. After that, for a non-model line, it reads myActor.ListActor, casts it to LineListActor, and calls RefreshList(False) when ErrorMode is set. On Mono, a closed MDI child is disposed inside the base OnClosed, and its actor goes with it. So reaching through myActor afterwards touches a disposed object. That refresh is exactly what updates the error column after editing from the error view.

The fix I'm choosing is to read the list actor into a local before calling MyBase.OnClosed. The refresh then goes through that local, for both the ErrorMode check and the RefreshList call. I could move the whole refresh before the base call instead. But the comment suggests the refresh should follow the close, so I keep that order and only capture the reference early. The precondition that a normal line's list actor is a LineListActor stays as it is. A test should close a line window that was opened from the error view and check that the list refreshes without an exception.